The test helper that builds WAV byte arrays takes a sample-rate option that probably no test ever varies. It makes the helper's signature noisier than it needs to be. Fix the helper to always write the usual 22050 Hz rate so tests only state what they actually vary.

Wav builds a canonical 44-byte header followed by the samples. Today the rate parameter, defaulting to 22050, goes into offset 24, and rate * bits / 8 goes into the byte-rate field at offset 28. As far as I can tell the tests only vary the bit depth, the fmt chunk size and the declared data length, so the rate is an option nobody uses. I want to fix the rate at 22050 and drop the parameter, not just leave the default alone. Keeping it invites tests that look as if they cover other rates when nothing reads that field.

The risky part is positional calls. fmtSize now moves into third place, and all the later parameters are uint or uint?. So a call like Wav(n, 8, 22050, 18) would still compile, but 22050 would bind as fmtSize and 18 as declared. I need to check every caller in the test project and make sure each one passes fmtSize and declared by name. The header bytes for default calls stay the same, with 22050 at offset 24 and 22050 * bits / 8 at offset 28. The existing tests should pass unchanged, and that is the check I'm relying on.